The Vallaria provider's connector status handling is fragile under concurrent use. Records and series get added to and removed from the provider's tracking lists on other threads, for example when a consumer requests a new record or disposes a series. If that happens while a connect or disconnect is being broadcast, the notification loop can throw or miss entries, and the list itself can be corrupted by unsynchronised writes. Connector status changes should reliably reach every tracked record and series, whatever other threads are adding or disposing at the time. The IDAPI provider has the same weakness and needs the same fix.

Today onConnectorStatusChanged checks whether myConnector.IsConnected differs from myConnectorConnected. If it does, it walks myRecords and then mySeries directly, calling ConnectorStatusChanged on each item. The existing comment notes that records and series remove themselves from these lists when disposed. So a dispose triggered from inside ConnectorStatusChanged changes the list during the foreach, and the enumeration throws. Beyond that re-entrancy, nothing guards the lists. GetRecordFor, GetTimeSeriesFor and GetHistoryTimeSeriesFor add, and RemoveRecord and RemoveSeries remove, all without synchronisation. Any of those running on another thread at the same time as the broadcast, or at the same time as each other, can corrupt the collection or break the enumeration.

The fix has two parts. The broadcast iterates a snapshot, taking ToArray while holding a lock on the list. Every Add and Remove takes the same lock. I lock on the list objects themselves because they are already private fields. I copy rather than hold the lock across the callbacks for two reasons. First, a record disposing itself inside ConnectorStatusChanged calls RemoveRecord. That re-enters on the same thread, and Monitor would allow it, but the foreach would still be over the list being changed. Second, holding a lock while calling out into record and series code invites deadlocks with whatever locks those objects take. A snapshot avoids both problems at the cost of a small allocation per status change, which is rare.

Edge cases follow from the snapshot. An item removed after the copy is taken can still receive one last ConnectorStatusChanged after its dispose has started. Record and series code probably tolerates that, but it needs a look. An item added after the copy misses this notification. It will probably pick up state from the connector when it is created, though I should check. The check and update of myConnectorConnected itself stays unlocked. Two status events racing could both pass the comparison. I am leaving that alone because the request concerns the lists. The IDAPI provider has the same structure with IDAPIRecord and IDAPITimeSeries, so it gets the identical treatment in its status handler and in all of its add and remove paths.

A test should track records and series, then fire a connector status change where one record disposes itself during its callback. It should assert that no exception is raised and that every other item is notified. A second test should hammer GetRecordFor and RemoveRecord from several threads while status changes are toggled, and check that the broadcast never throws and that the list ends up consistent.